The parameters test screen, which shows the remote test values, stays hidden until someone turns it on from the debug options. Developers want those values always visible as an overlay on the running game. The overlay must not take touches away from the buttons underneath it.

Today BuildParametersTest creates the "ParametersTest" object inactive by passing false to Ui. Nothing in the host switches it on, so the values are never seen unless something flips it. The test reaches in and calls SetActive(true) itself, which is not how the game behaves. I want the screen built active so it draws over the game from the start, as a developer overlay. Once it is visible, its texts would raycast by default and could sit on top of real buttons. The host's Touchable check would then report those buttons as "covered by" one of the texts. So I turn raycastTarget off on each text before handing it to ParametersTest.Set. I prefer that to a CanvasGroup with blocksRaycasts off because the screen holds only those few texts.

The test should stop toggling the object. It should read the screen the way a user would, through the new "texts ParametersTest" host command, and expect lines like "testParamInt = 7". It should also check that a later remote change shows up, with "testParamBool = False" at the end. Another check worth adding is that buttons under the overlay stay clickable.